The energy bar's drawing code is cluttered with redundant float casts on literals and screen sizes, as are the other GUI scripts. That makes the layout math hard to read and maintain. The code should be easier to follow, with the bar and plate drawn at exactly the same positions and sizes.

Right now the bar's OnGUI block builds the colour and both rects with explicit casts on many literals, such as (float)23, (float)212 and (float)1. It also wraps the integer halving in (float)(Screen.height / 2). All of those conversions happen implicitly in C# anyway: Color and Rect take floats, and int promotes to float. So I can drop the casts and leave the behaviour alone. Other GUI scripts get the same cleanup, so the style stays consistent across them.

The one subtle point is integer division. The old expression divides Screen.height by 2 as an int and only then converts. Without the cast, Screen.height / 2 still evaluates first as an int before it meets 212f or subtracts 100. So odd heights truncate exactly as they did before. I must not turn this into Screen.height * 0.5f here, because that would shift the bar by half a pixel on odd heights. A check should compare the bar and plate rects for even and odd screen heights, and for myEnergy at 0 and 100.